The protocol message classes are full of casts that do nothing. Reads such as `buff.read_int(32)` are wrapped in `(int)`, and `buff.read_uint(...)` is wrapped in `(uint)`. Every `pack_rpc` call casts the message-id difference to `uint`, and portal attributes cast their literal ids to `ushort`. This noise makes the bit-layout code harder to read and review, and it hides the few casts that really convert a value. I want these redundant casts gone across the message classes. The wire format and decoded values must stay exactly as they are, and the casts that do real conversions must remain.

The `readbyte` methods decode fields in a fixed bit order. Examples are item id/index pairs of 32 and 10 bits, the currency fields such as `gold`, `yb`, `ybpt`, `bndyb` and `fhpt`, `clang` at 16 bits, and the `Btatt` entries with their 3-, 7- and 10-bit parts. Almost every assignment wraps the reader call in a cast to the same type the reader probably already returns: `(int)` around `read_int` and `(uint)` around `read_uint`. The serialise side casts `t_msg_type - message_define.S2C_RPC_BASE_ID` to `uint` before passing it to `msg_bits.pack_rpc`. The class attributes write `(ushort)50160` and similar, even though `t_msg_type` is already a `ushort` constant.

None of these casts change a value, assuming the reader methods return `int` and `uint` as the surrounding code suggests. They make each line longer and make the casts that matter harder to spot. The clearest case is `ybcharge = (int)buff.read_uint(1)`, which genuinely turns an unsigned read into a signed field. It has to stay, and so does every other cross-type cast such as the `(uint)(bytes.Length + 4)` in the type-package header. My rule is to drop a cast only when its source expression already has the target type, or when the compiler can implicitly convert a constant.

The `pack_rpc` and `pack_type_package` arguments need more care. `t_msg_type` is a `const ushort`. If `S2C_RPC_BASE_ID` and `S2C_TYPE_BASE_ID` are also constants, the subtraction is a constant expression. C# then allows an implicit conversion to `uint` as long as the value is non-negative, and the literal ids in these classes are above what the base ids probably are. If a base id were not a constant, removing the cast would fail to compile rather than silently misbehave. I still need to check how `message_define` declares these ids. The attribute literals work the same way: `50160`, `50058` and the rest fit in a `ushort`, so the constant conversion into the attribute constructor is implicit. The comments saying the portal id and `t_msg_type` must stay equal remain true.

I won't introduce helper methods or change the reader signatures. That would touch the wire code for no gain, and the aim is purely cosmetic. I also leave the optional-field guards alone. These are the `read_bits_available() > 1 && read_bool()` checks and the `>= 3` check before the 3-bit count, and they are not part of this cleanup. The same pattern repeats across many message classes, including chat, map change, sell item, join world, ranking and the character create/delete replies, so I'll apply the rule uniformly in all of them instead of in just one file.

The main edge case is a reader overload that returns a wider type, for example `long`, on some path. Removing its cast would then break compilation or, in a case like `var`, change a type. Each field assignment here targets a declared `int` or `uint` field, so the compiler will reject any mismatch instead of narrowing quietly. Signedness is the other trap. A `read_uint` result going into an `int` field, like `ybcharge`, must keep its cast. A `read_int` into an `int` field loses nothing.

For verification, the build must succeed with no new warnings, because that is the real proof the casts were redundant. A round-trip test for a few representative messages would pin down behaviour. For `s2c_chat_msg` and this item/currency message, I would serialise an instance with fields near their bit limits, such as a 2-bit type at 3, a 10-bit index at its maximum and `ybcharge` present as 1. I would then read it back and compare every field and the packed message id byte for byte with the output before the cleanup.